ProductionOrderResource, the operation line that jobs are booked on, pulls in WinForms and drawing namespaces and cannot travel as serialized data. Its PlannedQuantity is a separate settable value that can drift from the job's planned quantity shown beside BaseQuantity. It should serialize cleanly and report the job's figure.

Today ProductionOrderResource is a plain class of auto-properties with no attribute. It imports System.Collections, System.Collections.Generic, System.Drawing and System.Windows.Forms, none of which the class uses. PlannedQuantity is its own settable auto-property next to SetupPlannedQuantity and JobPlannedQuantity. Nothing in this class ties it to JobPlannedQuantity, so it probably reads zero or a stale value unless every loader fills both. The screens show PlannedQuantity beside BaseQuantity as the job's planned quantity. So I make it a get-only property that returns JobPlannedQuantity, which leaves one source of truth. The other option is to keep assigning both properties wherever the object is built, but that invites the same drift again.

I also mark the class [Serializable], remove the UI imports and add a summary, in line with the other BXMWData types. A computed property has no backing field, so binary serialization leaves it out and it still comes back correct after deserialization. Any code that assigns PlannedQuantity will stop compiling and still needs a look. Each such place should set JobPlannedQuantity instead. A test should check that PlannedQuantity follows JobPlannedQuantity after a change, and that a serialization round-trip keeps JobPlannedQuantity and so keeps PlannedQuantity.